The MVDS diagnostic task's test covers only one detection unit, so nothing checks how the task behaves when several units share a tick. Two things need guarding. First, a unit with no new measures in a tick should be skipped and get no status. Second, a failing detector should count once, and only toward its own unit, even when more than one of its measures shows the failure. Without that, an idle unit could get a status written, or a failure could be counted twice or charged to a neighbouring unit. Either would put wrong counts into the statuses that are sent and stored.

The existing test builds one unit with two detectors and runs three ticks. The first tick has a detection on one detector and a recovery on the other, which must send a Detection status with its sums and mark the measures processed. The second tick repeats the same status, so nothing is sent. The third tick is all zeros and must send Empty. With a single unit, nothing tests how the task groups measures by unit, and nothing tests whether units without fresh measures are skipped. Failure counting is barely touched either: the only checks on DetectorFailures expect zero.

I'll add a second unit to the same scenario rather than write a separate test. The bugs I care about only show up when units coexist in a tick, and a separate test with one unit would miss them. The test helper probably needs a way to create this second unit without setting up a fresh environment. I need to look at how it is built.

In the first tick the other unit has no measures. Waiting for a message that never comes would slow the test and prove little. I'd rather resolve IStatusMap from the factory and check that DetectionUnitStatusType holds nothing for the other unit's id under "MVDS". That states directly that the unit was passed over, and it needs the StatusMap namespace in the test.

In the third tick I'll give the other unit's second detector five nonzero FOM within the 5-minute window: four spread over the past minutes and one at three seconds after the start. The comment will say two of those measures show the detector in failure. That last timestamp gives the other unit's status a StartTime distinct from the first unit's Empty status at two seconds, so each can be picked out by StartTime. The edge cases to pin down are these. The failing detector must count once, not once per failing measure. The failure must not leak into the first unit. Measures that look back several minutes must still be taken in this tick.

So the assertions become the following. The first unit's status at two seconds is Empty with DetectorFailures zero. The other unit sends exactly one status at three seconds, Detection with DetectorFailures one. The existing check that nothing is sent for the unchanged tick at one second stays. If the task's current grouping or failure counting doesn't meet this, the task itself has to change alongside the test. I'll have to check that once the new assertions run.